Sound effects on turrets, torpedoes and ship deaths are reached through the generic singleton wrapper, jalriNor.Unity.SingletonScript<AudioManager>.Instance, at every call site. The goal is for gameplay code to call AudioManager.Instance directly, so call sites are shorter and don't depend on that helper namespace.

In the turret script (paota), the firing paths play the fire sound through the fully qualified jalriNor.Unity.SingletonScript<AudioManager>.Instance.Fire(). One path does this for each shell spawned. The other does it when the muzzle flash turns on and en.isPlayer() is true. The torpedo controller and ShipAnimation use the same wrapper for Yulei() and Die(). ShipAnimation also has a using jalriNor.Unity directive only for this purpose. I want every call site to read AudioManager.Instance, which means AudioManager has to expose its own static Instance. I still need to check that it does, and that it resolves the same object the wrapper did. If it doesn't, the sounds could silently fail or hit a second instance.

I'm only changing how the manager is reached. The conditions that decide when Fire() plays stay exactly as they are: the per-shell loop and the isPlayer check. To test, I'd fire from a player turret and an AI turret, launch a torpedo, and sink a ship. Each should still produce its sound, with no null reference at the first access.